The LANRIRIX service tests reach past the client into the fake API server's backing JSON file. The fixture exposes the store path publicly, and the registration test reads the raw file to check that the agent was persisted. That ties the tests to the server's storage format. Some tests also check several behaviours at once: the inactive-agent test also tries a purchase, and another test groups calls made for an unregistered agent. The tests should check only what the service returns through its public calls. Each test should cover one behaviour and be named for it.

Right now LANRIRIXServiceTests takes the ApiServerFixture through its constructor only so that the registration test can call File.ReadAllText(api.StorePath) and look for the serialized AgentID. That string match depends on how the fake server writes its JSON, and the fixture has to expose a public StorePath for it. The fixture itself still needs the path to seed the inactive agent, start LanririxApiServer and delete the file in Dispose. So I'll make the path a private readonly field there. The test class can then drop its constructor, the api field and the System.IO import. It stays an IClassFixture so the server still runs, and it keeps using the Pcc and InactiveAgentId constants.

Without the file check, the registration test still asserts the returned agent data. It then relies on the second RegisterAgent call for the same "R1" being refused, and that refusal is the real proof that the agent was kept. I'll rename the test to say exactly that. The inactive-agent test currently checks Validate and then a PurchaseService call that must fail with "The agent is inactive.". I'll narrow it to validation only and assert that the agent both Exists and is Inactive. Exists is worth pinning: an agent that is missing and one that is inactive must not be confused. The test covering UpdateAgent, SaveAgentSettings and PurchaseService for an unregistered "N1" goes away in this pass. It mixed three endpoints in one test, and a failure in it would not show which call misbehaved.

Dropping those assertions loses the inactive-purchase refusal message and the unregistered-agent refusals. Whether other tests in the suite already cover those paths still needs a look. If they don't, they probably deserve their own focused tests, written against the service's responses and not the store. I also need to check that no other test uses StorePath, because removing that property will break anything that still reads it.